The battle code names its enums inconsistently. The descending sort order is misspelled "HightToLow", and the chief role type appears as Hero, Normal or Person depending on the file. Every call site should use one clear set of names without changing battle behaviour.

In this jump projectile, each hop finds the next target the same way. It collects interactive roles from the caster into _sceneObjCache and filters them by _jumpDistanceSquared and posLimitMask. It then calls BattleTargetSort with ESortStyleType.Random and ESortOrderType.HightToLow, and finally removes every role whose UUID is already in hitChecker. If nothing is left, the current target stays locked. Because the sort style is random, the order argument probably has little effect here. It is still a required parameter, so this call has to move to the renamed descending member, or the file will not compile once the misspelled name is gone.

The file also imports the Data namespace. I believe nothing in it needs that namespace anymore, but the compiler has to confirm it. The chief role type is being unified to Chief, and CombineMask is becoming a params static call. Those sites, and any other HightToLow users, still need a look. A test should show the hop behaves as before: it picks only unhit roles within range and keeps the same target when none remain.